The code-behind for this Views page is hard to read because its local variables have meaningless or misleading names, such as sss, testReturner, MyVersionA, MyVersionB, returndata, cmbmodel, Data and nv2, plus a throwaway ss used only to reach a binding context. Anyone reviewing the carousel rotation, the app-version check, the author list, combo navigation or the balance refresh has to work out what each local holds. I want these locals named for what they contain, with nothing else changed, so the page's behaviour stays exactly the same and later fixes are easier.

Each handler in this page deserializes or casts a value into a local and then reads a property or two from it. The names give no hint of the contents. sss is the carousel's ItemsSource cast to List<CarouselData>. testReturner is the deserialized ValueVersionch from the version endpoint. MyVersionA and MyVersionB are the hard-coded "55" strings for Android and iOS. returndata holds the RootAuthorsingMain response. cmbmodel is a RootCombosing built from ParameterArray. Data is the RootUserBalance. nv2 is the modal NavigationPage wrapping LoginPage. Nothing is wrong at runtime. The problem is that every reader has to decode these names before they can reason about the logic around them.

I'm doing this as a rename only, keeping the same structure. The comments already in the file describe real quirks. The cast to List<CarouselData> can yield null, so reading Count throws and the rotation stops. The update prompt runs only when IosVersion is non-null. The version check is a plain string inequality. Those quirks deserve separate, deliberate changes. If I mix them into a naming pass, a reviewer can no longer confirm that nothing else moved. So each local gets a name that says what it is: slides, versionInfo, myAndroidVersion and myIosVersion, authors, combo, balance, nv. MyVersionA and MyVersionB become myAndroidVersion and myIosVersion because the platform switch pairs them with AndroidVersion and IosVersion. The new names also follow camelCase for locals. The sibling page that gets the same treatment (gameTerms, match, news, liveSummaries) keeps the naming consistent across the Views code.

In the carousel-tap handler, ss exists only to reach BindingContext. I fold it into a single expression, (sender as BindableObject).BindingContext as CarouselData. The failure mode stays the same. If sender isn't a BindableObject, the old code threw a NullReferenceException when it read ss.BindingContext, and the new expression throws the same exception at the same point. If the context isn't a CarouselData, item is still null and the later item.Type access behaves as before.

The main edge case for a rename is a name collision or shadowing. Amount is a property that the balance handler assigns, and OnPropertyChanged(nameof(Amount)) must still refer to it, so I must not introduce anything that hides it. Before I settle on them, I still need to check that this page class has no fields or properties already called slides, versionInfo, authors, combo, balance or nv. If it does, a local with that name would quietly shadow the member inside the method. That would probably compile and still change which value some later line reads. I also need every use inside each method updated. The version check uses testReturner three times across the null check and both platform branches. The combo block sets five properties and then passes the object to CouponViewModel. A missed reference would fail to compile, which is the better outcome, but I'll go through each one anyway.

Nothing outside these methods depends on the old names, because they are all method-scoped locals. The platform variable and its "1 android 2 ios" comment keep their meaning, and the endpoint strings and model types stay as they are.

A rename has no new behaviour for a test to pin down. The check is that the project builds cleanly and that the touched paths still work. Those paths are the carousel auto-advance wrapping from the last slide to position 0, the update popup appearing when the reported version differs from "55", the authors list filling, a combo slide opening ComboPage with the parsed fields, the balance refreshing Amount, and the login modal opening with its dark bar colour.